The aggregate helpers that compute min, max, average and sum over numeric values check BigNum results for null through a cast to object before comparing. That cast is clutter. It hides the plain meaning of a simple "was this parsed?" or "is there a current minimum?" test. It is also out of step with how BigNum null checks are meant to read across the codebase. These helpers should test BigNum values for null with an ordinary comparison. Behaviour must not change: unparsable values are still skipped, the first numeric value still starts the running min or max, and a failed division still raises an internal error.

Right now every null test on a BigNum in these helpers goes through `(object)x == null` or `(object)x != null`. That happens in the running-minimum and running-maximum loops after `tryParseDecimal`, in `isLessNum` and `isGtrNum` when there is no current extreme yet, in the average and sum loops when a value does not parse, and after `tryDiv` in the average. The cast forces a reference comparison, which probably exists to bypass a user-defined equality operator on BigNum. With the plain form, an operator that compares numerically and dereferences its operands could misbehave on null.

So before writing plain `== null` everywhere, I need to confirm how BigNum defines equality once the related changes land. If it has no `==` overload, or its overload handles null operands without touching them, the plain comparison behaves like the cast and the cast is noise. If a value-comparing overload without null handling remains, this rewrite would break the first iteration of every min or max scan, where `minNumOrNull` and `maxNumOrNull` start out null. I could use `is null` instead, which sidesteps operators entirely. But a plain comparison reads the same as null checks on other types, and it keeps these helpers uniform with the rest of the BigNum call sites, which probably get the same cleanup and still need a look.

The edge cases are the ones these checks guard. A non-numeric string makes `tryParseDecimal` return null, and the min, max, average and sum paths must keep skipping it rather than treating it as zero or failing. The first numeric value has to win against a null running extreme, because `isLessNum` and `isGtrNum` return true in that case. In the average, `tryDiv` returning null must still raise the internal error, even though count is at least 1 at that point.

Tests should pin down min and max over a mix of unparsable and numeric strings, including a case where the first entry is numeric and a case where it is not. They should also cover average and sum where some inputs fail to parse, so the count and the total only reflect parsed values. Finally, they should check that comparing BigNum values against null never throws.